The administrator's retrieval interface has no way to fetch a single inbound route, outbound route, outbound route attempt or network printer by its ID. Administration screens need this to open and edit one routing rule or printer without loading whole lists.

The retrieval interface in FXC3.BP.IF.Retr exposes single-item getters for configuration, directory and document entities, such as GetEmailMap and GetTrackDictionaryEntry. It has none for the fax routing entities. I am adding the IBRoute, OBRoute and OBRouteAttempt entities in FXC3.Entity.Fax, along with the save logic in AdminManager, so the editors also need a read path. I'll declare GetIBRoute, GetOBRoute, GetOBRouteAttempt and GetPrinter here, each taking an int ID, and import FXC3.Entity.Fax so the types resolve.

The implementing retrieval class has to match these signatures. Its route getters throw an FXCException with RouteNotFound instead of returning null, unlike GetTrackDictionaryEntry. So I won't add the "or null" doc comment to them. Tests should pin down that a missing route ID raises RouteNotFound. They should also check that an inbound route whose destination lies outside the administrator's domain scope is treated as not found. The printer getter's not-found behaviour still needs a look.